In the field-grid validators, the local holding the validation outcome is named `ret`, which reads like a generic return value even though nothing is returned. Readers have to trace it to see that it means "the input is valid". The handlers should say what they compute, with no change in validation behaviour or error messages.

Both server-validate handlers, OnCheckSpecialCharacterValidatorServerValidate and OnUniqueFieldValidatorServerValidate, store a boolean in a local called `ret`. They set the validator's ErrorMessage when it is false and assign it to args.IsValid. The handlers return void, so "ret" is misleading. The value is plainly "is this valid", and naming it `valid` makes the `if (!valid)` checks and the IsValid assignment read naturally. I am renaming rather than inlining the calls into args.IsValid, because the value is used twice, once for the error message and once for IsValid. Inlining would either evaluate IsValidFieldName or the GroupBy query twice, or force the error-message branch to read args.IsValid back, which is less direct.

This is a pure local rename inside two method bodies, so nothing outside the file is affected. The semantics stay the same: ordinal name comparison in the GroupBy, and failing the whole grid on one repeated name, as the existing comment describes. Existing validator tests, if there are any, should pass unchanged. The only thing worth confirming is that duplicate names and special-character names still produce the same DesignRs messages.